In the test harness, the daily bonus collect button does not respond to a click. Tests reach it through "send DailyBonus Collect", which skips the real button path. A click on DailyBonusCollect should collect the bonus while the panel shows and do nothing once it is gone.

BuildDailyBonusPanel makes the collect button as a MenuPanel named "DailyBonusCollect" and gives it a label, but nothing on that object reacts to a click. The services test gets around this by sending "Collect" to "DailyBonus", which calls the controller directly and skips the button. I want to attach a MenuButton to the button's game object with its click set to daily.Collect. That follows the pattern used for the tutorial touch layer, where MenuButton.click is bound straight to a method. The tutorial lambda that checked TouchLayer.enabled is being dropped in favour of binding nextState directly. So I am probably relying on MenuButton or Host.Send to refuse clicks on a disabled or hidden object, and that needs a check. I also update the doc comment to say the click works "while the panel shows".

The test should assert that Host.Send("DailyBonusCollect", "OnClick") returns true while the bonus panel is open. It should also assert that the same send returns false after the panel has closed, which pins down that a hidden button ignores clicks. The gold should still rise by exactly one BASE_GOLD_REWARD and the collected flag should be set, so a second click cannot pay out twice.